On the college teacher's attendance screen, the month being viewed goes wrong in several ways. When I pick a different month after pressing Show and then tap a student, the student's attendance comes back for the month last shown, labelled with the new year. The calendar is hard-wired to 2017 and reads the date in the phone's culture, so on day-first phones April shows as January. If no division is picked, the "Please make a selection" alert appears and then a stale or empty list is built anyway. The month viewed should always be exactly the month and year picked, on any phone.

Right now, tapping a student row calls StudentAttendanceFetchCollege with the static monthcount, which showstudents set the last time Show ran. The year comes from montharray[1], the current picker text. If the month picker changes between Show and the tap, the request mixes one month's number with the current pick's year. The fix is to take the month from the same split string that gives the year: montharray[0] is a three-letter month such as "Mar", so I parse it with DateTime.ParseExact using "MMM" and CultureInfo.InvariantCulture and send its Month. I don't want to keep monthcount and just refresh it on picker change, because the row handler then still depends on hidden state. The existing IndexOutOfRange risk on a malformed label stays as it is, and I leave it alone here.

The calendar start date is built as the string monthcount + "/01/2017" and passed to Convert.ToDateTime, which follows the current culture, so a day-first culture reads it backwards. The year is also fixed at 2017. I build it with new DateTime, using the year from splitting the selected monthPicker item and monthcount as the month, with day 1. There is no string round trip, so culture no longer matters. monthcount comes from the switch just above and is 1 to 12, so the constructor should not throw for a known month label.

In the division branch, the alert is awaited and then execution falls through. dynJsonStudent keeps whatever it held before, possibly null, and StudentList is built from it. Adding a return after the alert ends Show cleanly. Show only builds the list further down the method, so the return stops that build.

For tests, I want the student-month flow to pick the month before, press Show, and assert calendar.StartDate is the first of that month and year. Then it should pick the lecture's month, tap the student, and expect a row dated in the picked month. A second test presses Show with no division, expects the alert, and presses Show again to see the page still responds. The alert should appear twice and no cells should exist.